Two problems with the sound sequencer. First, its panel's toolbar close button does nothing, so the only way a user can dismiss the panel is something outside the panel itself. Second, disposing a show leaves any playing sound sequencer still playing, so audio keeps going after the show is closed. The close button should destroy the panel, and closing a show should stop all of its sounds.

The test for the sound sequencer UI currently just calls ui.Destroy() and checks that GetUI() then hands back a new widget. That only works because the test reaches past the UI. I want the panel's close action, the first tool button in "toolbar4", to destroy the widget itself, and the test should press that button. To find the button, the test needs DriverTests.Trouve, which is private static, so it becomes internal. On the UI side, the handler on closeAction1 gets wired where the other actions are hooked up, after this.Hide().

When a Conduite is disposed, it stops the loop thread and disposes the drivers, but nothing halts the audio. In the same teardown, after the loop thread is joined, I'll walk sequenceurs and call Stop() on each SequenceurSon. Stopping them there, rather than on each sequencer's own disposal, keeps the change small. The round-trip test should reload a show, call Play() on the loaded sequencer inside the using block, and check after disposal that its State starts with "Arrêt".